The tests that use an item from the quick slot write the item id straight into the slot button's data instead of linking it through the backpack the way a player does. That skips the real Link flow and hides its bugs. Quick-slot use should go through the genuine backpack Link path. The riding-refused test should also happen somewhere the player can actually link items.

Right now the link helper in StoryWorldTests adds the item, casts actionButtons[0] to SimplePushButton, sets elemData2 to the item id "as the inventory's Link puts it", and taps the slot. Several test classes repeat the same shortcut. None of them exercise the backpack UI, the Link button, or slot selection, so a break in that path would go unnoticed. The fix is to remove the local helper and rely on a shared Game.useFromQuickSlot. It opens the inventory, selects the item, taps Link, taps the first slot, asserts that elemData2 holds the item's def id, closes the screen, and then taps the slot.

Going through the real UI has one catch: the intro level does not allow linking from the backpack. So J70_RidingNotAllowedHere can no longer stay in the intro after newGame. It travels to SouthAven first, since the city also disallows riding. It should still pin down the "You can't ride here." message and that isRiding stays false. In PlayMagic, any setup such as zeroing mana has to run after the travel, so that setup can't be undone by the trip. That is why the helper there takes a setup action instead of setting state beforehand.